The dialog's initialization code wires every view toggle button, the "more options" button and each detailing-option checkbox with handlers created from `(Control)this`. That cast adds nothing, because the dialog is already a control. It clutters about twenty lines and hides what is being passed. The same noise is being removed from casts to containers, iterators, enumerations and contexts elsewhere in the drawing app. This file should be cleaned up to match, so it reads like ordinary hand-written code. Behaviour must stay exactly the same: the same handlers must fire for the same controls.

Today, in the form setup, each button and checkbox gets its event handler through `new EventHandler((Control)this, "<methodName>")`. The toggle buttons viewTLButton, viewZXButton, viewTRButton, viewZYButton, viewYZButton, viewYXButton, viewBLButton, viewXZButton and viewBRButton all route to "onViewButtonClicked". The moreOptionsButton routes to "onMoreOptions". The selectAll checkbox routes to "onSelectAllStateChanged". All the detailing checkboxes route to "onDetailingCheckStateChanged": design dimensions, hidden lines, tangent edges, center marks, center lines, bend centers, cosmetic threads, hole callouts, external thread callouts and exploded-view aux data. Every one of these passes `this` with a cast to `Control`.

The dialog is added as a container of controls through `this.setNewControls(...)` and is itself a control, so the upcast is implicit. It does not change which constructor overload is chosen, as long as there is no ambiguous overload taking a more derived type. The options dialog in a sibling file already calls `new EventHandler(this, "tabChanged")` with no cast. That tells me the constructor accepts the dialog type directly, and the plain form compiles and resolves the same way. The other files in this sweep remove the same kind of redundant cast, such as `((com.fenvovio.jgl.Container)x).size()` becoming `x.size()`. Doing it here keeps the style consistent across the app.

I could introduce a local variable holding the handler target, or a helper that builds the handlers. Both would be new structure for no gain. The narrowest edit is to drop the cast and leave everything else alone: the method-name strings, the order of registration, and the enabled/checked setup around each control. Because the handler is bound by name through reflection on the target object, the target's runtime identity is what matters. That identity is unchanged, since the cast never created a different object.

I should check one edge case. If the dialog class had an overload of the EventHandler constructor that took its own type, dropping the cast could pick a different constructor. I'll check the EventHandler constructors before relying on it. The sibling file's uncast usage suggests there is only the one that takes an object. I also want to make sure none of the method-name strings are touched, because a typo there would only fail at runtime, when the handler is looked up.

Other files in the same sweep need the same treatment. The sheet-selection code drops container and iterator casts. The browser drops casts to the engineering context when registering the selection observer. The options dialog drops the TabControl cast and the EngineeringContext casts passed to GridOptionsPage. Anything further in the project that uses `(Control)this` in handler construction should probably be swept too for consistency. That is optional, though, since it is purely cosmetic.

For testing, this change has no behaviour of its own, so the check is that the dialog still wires its events. Clicking each view toggle should still reach onViewButtonClicked. The read-only buttons should stay disabled when their dependent view exists. Toggling selectAll should still reach onSelectAllStateChanged. Each detailing checkbox should still call onDetailingCheckStateChanged, and moreOptionsButton should still open the extra options. A quick build plus a manual or UI-automation pass over these controls is enough to confirm nothing shifted.